The sprite info panel fails when it is opened for a sprite already at its maximum level. There is no config entry for the next level, so later reads of the next-level data break. At max level the panel should open and show the current level's values, as the team item view already does.

Right now SpriteInfoPnl's init stores lv and cfgSprite, then fills sLevelUpnextCfg by looking up the level-up config for cfgSprite.id at lv+1. The existing comment already says the trouble: at max level that lookup returns nothing, so any later read of sLevelUpnextCfg hits a null. The fix is to fall back to the current level's entry when the lv+1 lookup is empty. By the task's own account, TeamItem already works this way, so the panel will then show the same numbers the team view shows at the cap.

I prefer one null-coalescing fallback at the point of assignment over putting null checks at every later read of sLevelUpnextCfg. That keeps the field non-null for everything downstream. It does mean "next" equals "current" at max level, so any upgrade delta probably shows as zero. That UI still needs a look. The fallback only guards the max-level case. If the current level also has no entry, the field is still null. A test should open the panel at max level with no errors, check that sLevelUpnextCfg matches currLevelUpCfg there, and check that below max it still holds the lv+1 entry.